The grid code that decides which field a cell shows, especially the remapping between task and resource fields on the resource-status and task-status screens, compares and returns bare numbers like 0, 1, 5, 12, 13, 14, 23, 35, 36, 262 and 265. Column headers and cell icon checks use the same kind of raw codes, sometimes written in hex. Nobody can tell from reading it which field each number means, and a wrong mapping is easy to miss. The numeric codes should be replaced with readable field names, with exactly the same display behaviour as today.

Today the cell code maps field types across object kinds by raw number. When a row's Tag is a Task on the ResourceStatus screen, resource field 0 becomes 23, 1 becomes 14, 13 becomes 0 and 12 becomes 5. When the Tag is a Resource on the TaskStatus screen, 23 becomes 0, 14 becomes 1, 5 becomes 12, 0 becomes 13, 29 stays 29, 35 becomes 265 and 36 becomes 262. The resource text branch also forces text for a null resource only when mFieldType is 0. The one trap is that 0 means resource ID in one place and task work in another. Reading these blocks means holding a table of codes in my head, and swapping two of them would look fine.

I'll add named constants on Column: RESOURCE_ID, TASK_ID, RESOURCE_NAME, TASK_NAME, RESOURCE_WORK, TASK_WORK, RESOURCE_COST, TASK_COST, TASK_START, RESOURCE_START, TASK_FINISH and RESOURCE_FINISH. Each gets the exact number it replaces. They have to be compile-time constants because they serve as switch case labels. Since TASK_WORK and RESOURCE_ID share the value 0, I need to check that no switch ends up with duplicate labels. The resource-side switch uses 0, 1, 13 and 12. The task-side switch uses 23, 14, 5, 0, 29, 35 and 36. Both sets are distinct. I'm leaving 29 and the 65535 blank sentinel as literals, because I can't name 29 with confidence and 65535 already has an explaining comment. The same constants should also replace the title and alignment checks in the column class and the indicator checks, 205 and 86 (0xcd and 0x56 in hex), in the cell image code. TASK_INDICATORS and RESOURCE_INDICATORS cover those two.

Behaviour must not change at all. A test should pin every mapping pair in both directions, including that 29 stays 29. It should also check that a null resource still renders text for RESOURCE_ID, and that the indicator columns still use images.